In the HomePage code there are two places that show the announcement confirmation popup. Both store the PushNotificationConfirmPage in a local variable called `popup1`. The trailing "1" implies there is a second popup nearby, but there isn't, so anyone reading the code may go looking for a sibling that doesn't exist. Please give the variable a plain, descriptive name in both places. The popup must keep working exactly as it does now: the same announcements in the same order, closing on background tap still disabled, and the same confirm handler.

Both spots do the same thing today. They take the latest announcements, ordered by descending SentDate then SentTime and capped with Take(10), and re-sort them ascending. They build a PushNotificationConfirmPage from that list and set CloseWhenBackgroundIsClicked to false. They subscribe PageConfirm_BtnConfirmClicked to BtnConfirmClicked, then await MopupService.Instance.PushAsync with animation on. The only problem is the name `popup1`. Inside each `if (lstShownAnnouncement.Count > 0)` block there is just one popup, so the suffix carries no meaning and makes a reader hunt for a `popup2`.

I'll rename it to `popup` in both blocks and leave every statement otherwise untouched. I could pull the repeated four-line setup into a shared helper, since the two blocks are identical. That would be a larger refactor, though, and this task is only about clarity of naming, so I'm not doing it here. The variable is local to each block. Before renaming, I need to check that no other local, parameter or field named `popup` is already visible in those enclosing scopes. Otherwise the C# compiler will reject the redeclaration, or the name will shadow a field. If there is a clash, a different name is needed.

Nothing outside this file should be affected, because the identifier never leaves its block. Behaviour is identical, so there is no new test to write. The existing flow is worth a quick manual check: with announcements present, the confirm popup still appears with the same list, ignores background taps, and fires the confirm handler.